The scene-building helper that creates planets takes its rotators as a flat, untyped list where every three arguments are read as field name, shield count and spike count. Nothing checks the grouping or the types when the code compiles. A missing argument, or a string and an int in the wrong order, only shows up at runtime as a cast failure or a wrongly built planet. The rotator descriptions should be typed and grouped per rotator, so that malformed calls fail to compile and each call site plainly shows where one rotator ends and the next begins.

Today `Target(GameObject parent, string name, params object[] rotators)` steps through `rotators` three at a time. It casts `rotators[i]` to string and the next two entries to int. The comment above it says the arguments are (field, shields, spikes) triples, but only the loop enforces that, and only at runtime. A call like `Target(prefabs, "FreeB", "RotateLeft", 1, 1, "RotateLeft2", 1, 0, "RotateRight", 2, 0)` is hard to read. If one argument is dropped, the count is no longer a multiple of three. Then the loop either reads past the end or hits a cast that throws, or the values shift into the wrong slots.

The fix I want is the smallest one that moves the contract into the type system. That means keeping `params` but changing the element type to a named value tuple, `(string field, int shields, int spikes)`. Call sites stay short, each rotator becomes a visibly parenthesised group, and the compiler rejects a missing or misordered value. I considered a small struct or class for rotator specs. But it would add a type used in only this one place, and constructor calls at every site would be noisier than tuple literals. Separate parallel arrays would be worse than the current form. The tuple names line up with the locals the loop already uses, so I can deconstruct them straight in a `foreach`. The only remaining local is `n = shields + spikes`. The loop body that builds the rotator object, picks art from `n` and `spikes`, and creates the points stays as it is.

Every caller has to change at the same time, because a plain string or int no longer converts to the tuple type. The TGroup1 through TGroup4 arrays, the two free targets in `targets.Targets`, and the Step2 and Step3 entries of the three-step `chain` all need their arguments regrouped. Each regrouping has to keep the exact field names and counts. For example, Group3A stays RotateLeft 2/1 plus RotateRight 1/0, and FreeB keeps three rotators in the same order, including RotateLeft2. The comment above `Target` should stop talking about triples, since the signature now says it.

`Target(steps, "Step1")` passes no rotators. With `params`, that is still legal and yields an empty array, so the `foreach` simply does nothing, just like the old loop did with a zero length. Order matters, because rotators are created in argument order. Keeping the tuples in the same sequence as the old flat list keeps the hierarchy order the same. I should also grep the project for any other caller of this `Target` overload that I would otherwise miss; the compiler will flag any.

For testing, I would build each scene and compare the generated hierarchy with what it produced before. That means checking the same rotator child names under each planet, the same art name derived from shields plus spikes (with the "_Dead" suffix only when spikes are positive), and the same number of point children. The Step1 planet should still have no rotators, and FreeB should still have three rotators in order.